When a rhino is shot, its health bar is labelled "Lion Health". After the flinch, the rhino's health controller tries to clear the hit flag on a lion component instead of the rhino's own. The rhino should show the right label and resume chasing after a non-fatal hit.

RhinoHealthController draws its health bar while healthBarShowTime is ahead of Time.time, and the label text is the literal "Lion Health". After a non-fatal hit, the code path guarded by currentHealth > 0 fetches LionBehaviorManager on the same game object to clear is_bullet_hit. A rhino probably carries no LionBehaviorManager, so GetComponent likely returns null and the clear throws. That would leave RhinoBehaviorManager.is_bullet_hit stuck true, which stops the chase and keeps handing hits to the controller. The "run" animation and the isInjured reset come after that line, so they may never run.

The fix is to use RhinoBehaviorManager in that call and to change the label to "Rhino Health". I'll also update the doc comment on RhinoBehaviorManager.is_bullet_hit, which describes the lion quirk, so it says the controller clears the flag itself. A test should shoot a rhino without killing it, wait past the flinch delay, and then check that the flag is false and "run" is playing.